The XML doc comments in the TurnOrchestrator dispatch code cite internal tracker history: task numbers, a phase label and a pull-request review number. These references mean nothing to a reader without access to that tracker, and they date quickly. The docs should describe what the dispatch seam and the row anchor do, and why, in terms that stand on their own. The explanations themselves stay: why the row anchor is shared and what an issue work head is keyed on. Behaviour must not change.

The summary on TurnOrchestrator calls the seam "task 18416 Phase 7", ties the Build Preflight to "task-18409", and tags the noun dispatch with "task 18926". The DispatchRowAnchor summary says "PR-19105 review found they had diverged". The OfIssue summary mentions "the task #191258310 v3 keying". Each reference records where an idea came from, not what the code does. The surrounding sentences already say what a reader needs. The seam composes the ordered lane launch and the Build Preflight from one input. The two surfaces, the CLI runker row and Dispatcher.RunkerRow, diverged on the issue head's "issue:" TaskRef and the human-work title. An issue head rides issue #work.IssueNumber and has no review or status.

I could replace the references with descriptive paraphrases, but that adds prose that helps no one. I could also drop the sentences that hold them. That would lose real reasoning, such as why the shared anchor forms live here. So I keep every sentence and remove only the identifiers. The divergence note becomes "a review found they had diverged", so the motivation for centralising the anchor survives. I also reflow the lines so that no clause dangles, for example the comma after IssueNumber in OfIssue.

Only comments change. No signatures, records or logic change, so there is nothing new for a test to pin down, and the build and the existing tests should pass unchanged. Other files probably carry the same kind of tracker references, for example in Dispatch/Cli.cs or the Dispatcher type named in the comments. Those still need a look, so that the wording stays consistent where the two surfaces refer to one another.